Grass cells are drawn with a green shade derived from the amount of grass times a colour multiplier. Before the shade reaches the colour routine it is squeezed into a byte, so a large enough product would wrap around and a lush cell could show up dark. The shade should track the grass amount, both when cells are first created and when they are redrawn. The startup handler also reads the parameter count several times to size the name and colour arrays. It should size them from the species count it already holds.

In drawcell and drawcellfirst the green component is computed as trava[x].NullBasedArray[y + 2] * colormn and then cast with (byte) before it is passed to GraphABC.RGB. An unchecked byte cast keeps only the low eight bits, so any product above 255 wraps and the shade no longer rises with the grass amount. I want to pass the product straight to RGB and let the colour routine deal with the value itself. Both sites have to change together, or a freshly drawn grid will not match a redrawn one. I still need to check what RGB does with values outside 0..255, whether it clamps or rejects them. I also need to check how colormn is chosen relative to the maximum grass amount, because that decides whether out-of-range values happen at all.

In myShown, SpeciesCount is set from ParamCount(), and then nameCount and colorCount are read from ParamCount() again and used to resize names and colors. The three values are the same, so I can drop the locals and use SpeciesCount for both resizes and for the loop bound over names. The generic type arguments on Array.Resize are inferred, so I can drop them too. lastSpecies still calls ParamCount(), and I leave it as it is.

A test should draw a cell whose grass times colormn sits near and above 255 and confirm that the green does not drop back to a low value. It should also confirm that names and colors end up with SpeciesCount entries.